When a new ad arrives and its icon isn't cached yet, the icon download is tagged with the wrong index, so the image ends up on the wrong entry. Separately, clicking an ad whose data has no app link can crash the handler instead of being ignored. Both should behave correctly.

In the branch that handles a newly appended ad, I build TargetFile from the last element of AdList. If that file doesn't exist, I call RevEventImage, but I pass i - 1 as the index. The icon name I pass belongs to AdList[AdList.Count() - 1], so the index doesn't match it. i comes from the surrounding loop, and it probably doesn't track the list length here. The downloaded image would then be assigned to some other entry, or to an index that is out of range. Passing AdList.Count() - 1 makes the index and the icon name refer to the same element.

In the click/result path I read DataToken[1] to get the app URL and open it. If the incoming message has fewer than two tokens, that indexing throws. A guard that breaks out when DataToken.Count() is below 2 skips the OpenURL call for malformed input. I'd test a single-token message and a missing-icon ad to confirm the image lands on the last entry.